In the ad-loading code, the texture that receives the downloaded ad image carries an unclear local name, textFb2, which hides its purpose. It should get a descriptive name so the download, assign and cleanup paths read clearly for anyone maintaining it. Behaviour must not change.

In MelterioAds, the coroutine picks activeAd from ads[adIndex] and creates an 800 by 450 DXT5 Texture2D. It fetches the image with WWW and, if url.error is null, loads it into that texture and sets it as ad.renderer.material.mainTexture. Otherwise it logs the error and destroys the texture. The local is called textFb2, and it is unclear what that name refers to. It says nothing about holding the ad image, so I'm renaming it to adTexture at its declaration, the LoadImageIntoTexture call, the mainTexture assignment and the Destroy in the error branch.

This is a pure rename. The size, format, URL construction and dispose calls stay exactly as they are. FullAdProviderMelterio uses the same textFb2 pattern, so I'm renaming it there too to keep the two consistent. No test is needed beyond confirming the project compiles and an ad image still appears on success and is destroyed on failure.